Metadata nodes that have no child list yet throw a NullReferenceException when their children are enumerated by rule or exposed as a metadata list, or when the property count is queried. These leaf or uninitialized nodes should behave as if they simply have no children.

Right now GetChildrenWithRule runs foreach over m_listChild, and the IMetadata child-list getter runs foreach over this.ChildList. If either one is null, the loop throws before any work happens. PropertyCount returns ChildCount. ChildCount probably reads m_listChild too, so it likely fails the same way, though I still need to check that. The cause is the same in all three places: m_listChild is only sometimes initialized.

I could make sure m_listChild is always created in the constructors. But other code may use the null to mean "no children," so I'll put the guard where the list is read instead. I'll iterate over an empty list when the reference is null, and return 0 from PropertyCount. A test should build a node whose child list is null. It should confirm that GetChildrenWithRule returns an empty collection, the IMetadata child list is empty, and PropertyCount is 0. It should also confirm that nodes with children still report them the same as before.